Command classes reach their owning main window through a field called `eg`. The name says nothing about what it holds, so anyone reading a command such as the material assignment, the property editor or the rafter height offset has to look it up. The same reference should carry a descriptive name that says it is the MDI parent window, in every command that uses it. Behaviour must not change: null guards, selection handling, undo grouping and replace-list updates all have to work exactly as they do now.

The material command uses `eg` in two places. In the code that prefills the dialog, it checks that `eg` is not null and replacing is enabled. It then takes the last boxed element (index `iCellCount - 1`), makes its tree node current and copies the node's "Material" attribute into `mDlg.materialName`. In `ReplaceComponents` it walks every boxed element. For machine number 20001 it appends the node's clients to `D3DModelCache.boxCollection`, refreshes the loop bound and moves on. Any other node has its subtree copied for undo before the material is set. Machine number 40007 also gets a "BauteilMat" attribute. Nodes that yield solids go into the view's replace list and get an undo entry. The single `UndoNcTreeObj` is added at the end only if it has not been disposed.

None of that logic is wrong. The problem is the name. `eg` is the `MDIParent` that the constructors receive and pass to `base(parent)`. The base command class probably stores it under that short name. Each command then repeats `eg.NcTree`, `eg.view`, `eg.StrMan` and so on, and a reader cannot tell from the text that these are the main window's services. I want the field to carry the name `mMdiParent`, which fits the `m` prefix of the other members such as `mDlg`, `mWithReplace` and `mChildView`.

I could leave `eg` alone and add a second, well-named property that forwards to it. That would avoid touching every command, but the codebase would then have two names for one object, and new code would keep picking the old one. A straight rename across all uses is mechanical and leaves one name behind. The compiler also checks it: any reference I miss fails to build rather than acting differently at runtime. So every `eg.` becomes `mMdiParent.`, and every `eg == null` or `eg != null` becomes the same test on the new name.

The edge cases are the null guards and the re-read loop bound, and they must keep their exact shape. In the material command, the prefill still skips its work and `ReplaceComponents` still returns early when there is no parent. `CmdEditProperties` still leaves itself inert when constructed without one. The `MaterialDefaults` fallback in the insert code still builds a fresh instance when the parent is null. Inside the 20001 branch, `iCellCount` is still re-read from `countBoxElements` after the appends, so the same pass also handles the new children. I change nothing about the order of the subtree copy, `NODE_SetMaterial`, `SOLID_CollectionCreate` and `AddPartialTree`, so undo still restores the old state in one step.

Beyond this file, the same rename has to reach every command that touches the parent. That includes the property editor, the generic insert command with its dialog enable/disable and `SetOneCommandBack` calls, and the rafter height-offset command's string lookups. Other commands probably need it too. I also need to check the base command class and any derived classes outside the command namespaces, and anything that reaches the field through reflection or by name in strings, since the compiler will not flag those.

For verification, the first check is a clean build with no remaining `eg` references. Beyond that, a test should pin down the material assignment. Boxing a 20001 node should assign the material to its children, a 40007 node should get "BauteilMat", and a single undo should restore every changed subtree. A command built with a null parent should still do nothing and not throw.